Several menu actions in the uc_MdiMain window refer to the screens they open by names that are probably not declared anywhere in the class, so the window likely cannot build. Each action should remember the screen it opened, so that clicking it again brings back the open screen instead of stacking duplicates, and opens a new one once the old one is closed.

uc_MdiMain's click handlers for the financial tagging, MGT-7, board meeting, Form 8/2/5/17, AOC-4, XML generation, committee, shareholding, debenture transfer and similar screens probably use form variables such as frmForm8, frmAOC4Sign and frmGenerateXml. These are not declared in this part of the class. I want them as private fields on the class, each typed to the specific form, not as locals. A local would be lost when the handler returns, so the next click could not tell whether a screen is already open. Shared fields would wrongly tie the screens to every window instance. MdiMain gets the same treatment, with one field typed Object where it holds either of two restore forms. In uc_MdiMain each form field has a single concrete type, and xbs is an IContainer whose purpose is unclear.

The tricky case is a screen the user has closed. The field still points at a disposed form, so each handler needs to check for Nothing or IsDisposed before reusing it. Whether every handler does this still needs a look. A test should check two things. Clicking the same menu item twice leaves a single open instance. Closing that screen and clicking again opens a fresh one without an error.